The connection string built from the data access settings takes its connect timeout from Timeout, not ConnectionTimeout. A ConnectionTimeout saved in the settings (45, say) never reaches the connection, and changing Timeout doesn't take effect until some other setting clears the cached string. The connect timeout should follow ConnectionTimeout and apply as soon as it changes.

Right now the ConnectionString getter decrypts Password and calls BuildConnectionString with Server, Database, UserName, the decrypted password and Timeout. Timeout defaults to 6000, and its setter only stores the value. It never clears _connectionString, so a new Timeout only applies after something else resets the cache. ConnectionTimeout's setter does clear the cache, but since that value isn't used, the rebuild gives the same string. The setting named for this purpose is ignored, and the one that is used goes stale.

I'll pass ConnectionTimeout to BuildConnectionString instead. Its setter already nulls _connectionString, so a change to it rebuilds the string next time it's read. I considered making Timeout's setter clear the cache too, but that would leave the wrong setting in charge. Timeout stays as it is, and what still reads it probably needs a look. I'll also fix the comments that describe the old behaviour. The test should save settings with ConnectionTimeout 45, load them back, and check through SqlConnectionStringBuilder that ConnectTimeout is 45 and that server, database, user and the decrypted password all round-trip.